When printing, only the chosen printer's name is passed on, so the paper source and print quality the user picks are ignored and the printer falls back to its own defaults. Both choices should take effect for the next print, as well as the printer itself.

Today SetupPrinterMargins in PrinterInterface writes only PropertyNames.PrinterName before it reads back the unprintable margins. Whatever PrinterSettings holds about media selection, paper source or quality never crosses to the other side. The property-name table has entries for the printer name, job name, copies and the margins, but none for paper or quality. So I need three new names: PrinterMediaSelection, written as the int value of a MediaSelectionMethod; PrinterPaperSource, the source's name, which matters only when the selection is Source; and PrinterQuality, either a quality name or a resolution string like "600 x 600 dpi", with "" meaning the printer's own setting.

I'll put these writes in a Select method and have SetupPrinterMargins call it. Margins can depend on the paper tray, so the selection has to be written before the margins are read. The side that reads these properties still needs to handle them, and that probably means changes elsewhere. A test should check that all four values get written before any margin is read, and that an empty quality is passed through unchanged.